The Figure 6-16 inputs for f / D and hD / D can pass validation with a value that is not a number, such as NaN. It then flows into the calculation instead of raising the range error. Any value that is not a real number between 0.2 and 0.5 should be rejected.

Right now the range checks are written as rejections: `dbFByD > 0.5 || dbFByD < 0.2`, and the same form for `dbHdByD`. Every comparison with NaN is false, so a NaN value fails both tests and is treated as in range. The code never focuses the text box or throws `RangeErrorCustomException`. Where these doubles come from needs a look, but if they are parsed from user text, input like "NaN" probably reaches them.

I am flipping each check to state what is accepted, `dbFByD >= 0.2 && dbFByD <= 0.5`, and negating that. NaN then fails the acceptance test and is rejected. I could add separate `double.IsNaN` checks, but the negated form covers the case without another branch. It also matches the comment: both bounds are inclusive. Infinities were already rejected and still are. Tests should confirm that 0.2 and 0.5 are accepted, that 0.19 and 0.51 are rejected, and that NaN in either field throws and focuses the matching text box.